When an extension is removed, its record goes away, but only packaged extensions have their folder deleted from disk. User-script wrapper extensions, which live in their own folder under the browser extensions folder, leave that folder behind. Removing a user-script extension should also delete its folder, while never touching anything outside the folder that owns it.

Right now the removal path removes the record from Extensions, saves, and then deletes the directory only when record.Source is Packaged. Even then it deletes only if DirectoryPath starts with the full path of AppPaths.ExtensionPackagesFolder plus a trailing separator. User-script wrappers are excluded, so their folders pile up. These wrappers are probably generated by the app under AppPaths.BrowserExtensionsFolder, so the app owns them just as it owns packaged ones.

I'll widen the condition to Packaged or UserScript and pick the owning root by source: the packages folder for Packaged, BrowserExtensionsFolder for UserScript. The prefix check keeps its trailing separator, so a sibling folder whose name merely starts with the root's name still fails, and so does the root itself. Other sources stay untouched because they point at folders the user supplied. Deletion stays best-effort inside try/catch, after the record is already gone. Tests should check that a user-script folder under BrowserExtensionsFolder is deleted, and that a look-alike sibling path, or a packaged record pointing into BrowserExtensionsFolder, is left alone.